The simple backup download dialog (down mode) keeps all of its logic inside the form. It shows the team name, fills in the last saved download location and, on OK, checks the path, builds the file settings and saves the location. None of this can be run or tested without opening the real dialog. The same rules should hold, with no change a user can see, but they should live apart from the form so that tests can drive them through the view interface.

Today the constructor of BackupDownloadSimpleView_downMode stores the directory and its team. It sets TeamName to the team's ViewName, or to an empty string when GetTeam returns null. It also fills CurrentPath from the "User"/"LocationPath" setting. buttonOk_Click rejects a CurrentPath that is not rooted, which covers both relative and empty paths, by calling ShowInvalidPath. It then builds FileSettings with the team, the directory, CreatesInspectionFile and UsesSystemDate. If Validate returns messages it opens the validate view. Only after all checks pass does it write LocationPath back, assign Settings and set DialogResult to OK. Because these rules sit in event handlers on a Form, they can only be reached by clicking through a real dialog.

The form already implements IFileDownloadSimpleView, so I plan to move this behaviour into a FileDownloadPresenter that takes the view and the directory. The form keeps only MessageService and SelectedDirectoryName, which is pure display. The presenter sets the team name and download location, and the OK handler just calls presenter.Download(). Splitting the logic into helper methods on the form would still leave it tied to WinForms, so a presenter that talks to the interface is the better fit. Once the form no longer calls Path, the System.IO using can go.

The presenter has to keep the order exactly as it is now. A path that is not rooted must stop before any validation. Validation errors must stop before LocationPath is saved, so a bad or ambiguous location is never persisted. A null team must still give an empty team name. Tests against a stub view should check three things: a relative or empty path calls ShowInvalidPath and leaves the setting unchanged; validation errors reach OpenValidateView; and a good path saves LocationPath, fills Settings and sets DialogResult to OK.